In conversation scripts, the variable forms of EMOTION, CHANGE_TALKER and PASS_CONVERSATION ignore the variable's value. They treat the variable's own name as the emotion or talker. So `SET mood, #sad` followed by `EMOTION mood` does not play Sadness, and passing to a partner held in a variable does not reach that character. These forms should use the name the variable holds, the way the other variable commands already do.

Right now Cmd_EMOTION_var, Cmd_CHANGE_TALKER_var and Cmd_PASS_CONVERSATION_var store the raw text from the script. They never run it through Utilities.FormatVarName and never read state.variables. Each one then hands that text straight to PlayEmotion, ChangeTalker or PassConversation, so it behaves exactly like the constant form. The comments admit as much. The fix matches the other _var commands: format the name in the constructor, look it up at run time, and pass on the stored string. If the variable does not hold a string, I log a warning that suggests the constant `#name` form, because that is the likely mistake. Failing hard would stop a whole conversation over a script typo. I still return true either way.

One edge case comes from the new behaviour. A variable can hold a talker name that matches no agent. FindConversationAgent can then come back empty, and the pass code calls InitiateConversation on it, so that call needs a null guard.

The test should run a single conversation. It sets a variable and uses EMOTION to check that the Sadness animation is enabled on Samira. It then passes to Rami through a variable and waits until ConversationManager.get.npc is Rami. Last, Rami changes the talker back to Samira through a variable, and the test confirms the following text appears.